Opening the upgrade menu breaks when a save slot has no item equipped, which is stored as an equipped index of -1. The Critical, Damage, Speed and Stun entries all read the equipped item's bonus from the inventory without checking for this. On the win screen and the start screen, the menu errors out partway through, and upgrades and skill unlocks stop working. With nothing equipped, these entries should act as if there is no item bonus, while the normal level display and the upgrade flow keep working. A player who has never equipped anything, or has unequipped, must not hit this.

Each upgrade-menu entry for Critical, Damage, Speed and Stun first writes the player's own level into its TextMesh. It then looks up PlayerScript.Invertory[PlayerScript.equipped] to decide whether to show a "+bonus" in the matching Text2 object. The Damage bonus is divided by 4 and the FireRate bonus by 0.2 so they read as levels. The lookup assumes equipped is always a valid index. A slot with nothing equipped holds -1, so indexing Invertory with it throws. That exception ends the routine in the middle, and everything after the lookup never runs, including the renderer toggles and the rest of the menu setup. That explains why the whole upgrade flow goes wrong and not just the bonus label.

The smallest correct fix is to short-circuit each check: test equipped > -1 before touching the inventory. With &&, the index is never evaluated when nothing is equipped, and the condition is simply false, the same as when the equipped item has a zero bonus. Whatever each site already does for a zero bonus then happens for "nothing equipped" too. I considered clamping equipped to 0 when a slot loads, but that would silently show, and maybe apply, item 0's bonuses to a player who equipped nothing. It would also change what the -1 value means elsewhere. A shared helper that returns an empty item is tidier, but these sites are all inline copies of the same pattern. A guard in the same style keeps the change readable and local. Testing > -1 and not != -1 also covers any other negative value. I am not adding an upper-bound check, since equipped pointing past the inventory is a different problem that would need its own look.

The same unguarded lookup appears at every place the menu is built. There are four in this Win partial, four in the other Win partial file, and four more in StartScript, one each for Critical, Damage, Speed and Stun. Fixing only the win screen would leave the start screen crashing the same way, so all twelve need the guard. I should also search the rest of the project for other reads of Invertory[PlayerScript.equipped], such as combat or stat code. Those would probably fail the same way and still need a look.

For edge cases: in the Critical and Stun branches here, the lookup sits inside a further gate (criticalChance or UnlockedScatter under 99), so the guard only matters when that gate passes. I am not changing how a positive bonus is formatted or when Text2 is shown. Only the index-safety changes.

The test should start the win scene after the tutorial with equipped set to -1, enough money, and non-base damage and fire rate. It should tap Damage and Upgrade and check that Line1Text reads "30 ". It should confirm that Stun becomes unlocked, then upgrade Speed and confirm Critical unlocks. Next it should go into the inventory, tap an item and Equip, and check that equipped is still -1. The test should end with no errors logged, which is the real regression being pinned.